In TaskItemCtrl, two local variable names make the code harder to follow than it needs to be. The task config entry used to build the progress text is called `sinfo`, which says nothing about what it holds. The prefab loaded for reward entries is called `itempObject`, which looks like a typo and hides that it is the "BonusItem" template. I'd like both renamed to something descriptive so the next person reading this method can follow it easily. Behaviour must stay exactly the same.

In the in-progress branch (task_state 0), the code fetches a Game.Config.TaskInfo for this.taskid into `sinfo`. It then uses that variable to build the statistic key from effect_para and to print task_require in txtProgress, as either "value / require" or "0 / require". Further down, the reward list loads the "BonusItem" asset into `itempObject`. It then instantiates one copy per RewardInfo under tfRewardList and scales each copy to 0.8. Neither name tells the reader what the variable holds, and `itempObject` reads like a misspelling.

I'm doing a pure rename: `taskInfo` for the config entry and `bonusPrefab` for the loaded asset, since it is a template being cloned and not an item instance. Both are locals with small scopes, so every use sits inside the same block and nothing outside this method is affected. I'm not restructuring anything else while I'm here. That includes the repeated GetStatisticData lookups and the null check that comes after the localScale assignment, because mixing cleanup into a rename makes it harder to confirm nothing changed.

I need to replace every reference, including both string.Format calls and the ContainsKey check. I also need to make sure `taskInfo` doesn't shadow or collide with another identifier in the switch scope, since C# case blocks share one scope. Other cases probably need a check for a local with the same name. A compile plus a quick look at a task row in each state, checking progress text and reward icons, is enough. No behavioural test is needed beyond confirming the output is identical.